The main lobby misbehaves in several small ways that the lobby tests don't catch. A fresh install should have the park switched on, but the saved setting defaults to off. Leaving the settings password prompt keeps the input box and error message on screen. Returning from settings leaves the settings panel up over the buttons. The hidden five-tap password reset may not work the very first time it is used. These are visible to children and parents in normal use, so the lobby tests should pin each one down.

Right now the park test gets the park switched on by loading the system data and setting `canPlayGames` to true by hand before it opens the lobby. That hides what a real new install does. `SaveData.canPlayGames` has no initializer, so it defaults to false, and a fresh device starts with the park switched off. The password flow has a similar gap. The test types a wrong password, sees `PassError`, and goes on, but never leaves the prompt. `ExitPassword` only plays a click and restarts the BGM, so `InputPassObj` and `PassError` stay visible. The `SETTING_RETURN` case turns the button page, the theme entry and the settings button back on, but never turns `SystemSeting` off. `Hide_O_Time` also starts at 0, and that probably upsets the tap timing on the first series of `HideReturnPass` taps. `HideReturnPass` itself still needs a look to confirm this.

In the test, I want each case to come from real saved state, not from patched fields. For the park-off run, I save a `SaveData` with `canPlayGames = false` through `SaveSystem`, then clear `savedata` so the lobby has to load it. For the new-install run, I delete `Settings.DataPath` completely after the restart, so the lobby starts with no save file. That checks the default-true value rather than a value the test set. The other way, calling `LoadSystem` and then assigning the flag, is what the test does now, and it is exactly what hid the bug.

For the password prompt, I exit after a wrong entry and assert that neither `InputPassObj` nor `PassError` is active. Then I go back in and repeat the wrong entry, so the later assertions about the error, the cleared `PasswordText` and the hidden settings panel still hold. After `Setting_Return`, I assert that `SystemSeting` is inactive. I also open and close role selection and reach the exit dialog, to show the lobby still works after coming back from settings.

For the hidden reset, I tap five times, 0.3 seconds apart, and expect the password to read "0000". Because the password on a fresh install is already "0000", that check alone is weak. So I then set the password to "1234" and keep the existing slow-tap check. Four taps, then a wait of 2.5 seconds, should restart the count.